The form that shows a tax receipt's QR code never releases what it uses to build the code. Every time it opens, the generator, the code data, the renderer and the rendered bitmap are left for the garbage collector. On a register that prints many receipts, this steadily piles up native graphics resources. These should be released promptly, and the image should be released when the form closes.

The constructor creates a QRCoder.QRCodeGenerator, asks it for a QRCodeData at ECC level Q from taxNum.ToString(), wraps that in a QRCode, and assigns qrCode.GetGraphic(10) to pictureBox1.Image. None of these disposable objects is ever disposed. The bitmap is the worst case because it holds a GDI handle, and the form's Dispose override only disposes components. The generator, data and renderer are only needed to produce the bitmap, so I'll scope each of them with a using statement and keep the comments next to the calls they describe.

The bitmap can't be disposed in the constructor because the PictureBox keeps drawing it. A PictureBox does not dispose an Image assigned to it, so I'll release it in Dispose(bool) when disposing is true. This goes after the components block and before base.Dispose, and it guards against pictureBox1 or its Image being null. That guard matters if the designer-created controls were never built, or if construction failed before the image was set. A test should open and dispose the form and confirm the image is disposed, for example by checking that reading its Width then throws. It should also confirm the form still displays the code while it is open.